Replaying a recorded ability cast after its tower has been sold causes trouble. The playback still takes a worker from the player even though nothing gets cast. Cancelling or finishing such a cast also throws because the caster is gone. A cleaver tower activation with no caster fails the same way. A replay with a missing caster or target should do nothing and cost nothing, with no errors.

In the playback setup of AbilCommand, I resolve m_caster and m_targetStructure from unitSystem, and then I call Player.Get().ModifyWorkers(-1) before the null checks. Those checks bail when the caster was sold or the target unit can't be found. So an aborted replay still takes a worker, and the count can go negative. ResourcesPanel already clamps the worker count to the level's worker count, but that only hides the symptom. I'll move the worker charge to just before CastStart(), so only a cast that actually starts pays for it.

CastCancel and CastComplete both use m_caster without checking it. CastCancel touches m_caster.m_animator for the anim flag. CastComplete calls SetCastingAbility, UpdateStructureUIAbilityReadyState, and on mobile reads m_towerComponent. Each of these gets a guard on m_caster. The rest of CastComplete, which clears m_casting, still runs. AbilCleaverTower's early-out already checks !m_caster, but then calls m_caster.FlashNoTargetIcon() anyway, so that call needs the same guard. I'd rather guard each use than return early at the top of these methods, because cancel and complete probably do work unrelated to the caster. That part still needs a look. A test should replay a cast whose tower is gone and check that the worker count is unchanged and no errors are logged.